When the hero is killed in combat, for example by the turret, the level does not end. The hero dies but the game never reaches its finished, not-won state. Separately, the lost-life path checks the wrong value, so the hero's last easy life does not end the level reliably. Both cases should end the game correctly.

In the death branch of Basic_anim, a dying fighter loses its colliders, its fake_target and its moba registration, and then bot-specific handling runs. Nothing in that branch finishes the level when the non-bot hero dies. The end depends on some other path, apparently a "dead" Use on the animator, and a combat death does not always trigger it. I'll guard a call to easy.me.finish() with !bot && end_if_player. The flag lets a scene choose which non-bot fighters end the level. The scene builder sets end_if_player = !bot on the hero. In the life-loss method, the check after decrementing easy.me.life and updating UIlife reads stat.life <= 0. That is the fighter's health, not the easy life counter, so it needs to read easy.me.life.

Probably finish() can now be reached twice, from end_if_player and from the "dead" Use. Whether finish is idempotent still needs a look. Tests should check three things. A hero killed by the turret should end up dead with isfinish true and youwin false. A grenade should take one easy life and update UIlife without finishing. The last easy life should finish the level.